The eEntityType enumeration uses several naming conventions at once: PART_MESSAGE_DISPLAY, ENT_POTENTIOMETER, MSG_SWITCH_DISPLAY and PART_MESSAGE_SWITCHING_DISPLAY all appear across files. We want one consistent E_-prefixed scheme everywhere, so that readers and new code refer to each part type by a single, predictable name.

In this message display dialog handler, the constructor clones the local copy into initialPartLabelCDC. It then sets newPartLabelCDC.EntityType and calls RepresentationManager.Default.SetPartCurrentName, both with eEntityType.PART_MESSAGE_DISPLAY. The enum is being unified under an E_ prefix, so this member becomes E_MESSAGEDISPLAY. The same pass replaces the mixed PART_, ENT_ and MSG_ names elsewhere: the potentiometer serializer, the message switching dialog, and the default-properties switch. This is a pure rename, so the stored type and the current part name stay what they were.

I could keep the old names as aliases, but that would preserve the inconsistency this work is meant to remove. Every reference has to move at the same time or the build breaks. Any place that persists the enum by its name, rather than its integer value, probably still needs a look. A build plus a check that the dialog still tags the part correctly should be enough to confirm the rename.